Several places in this file index sprite sections and tile definitions with an explicit `(int)` cast on the index value. Examples are the particle's `Initialize` and `Draw` lookups into `SpriteSectionList`, and the tile-solidity lookups into `TS.TileList` in the collision code. These casts add nothing, because the index types already convert to an int on their own. They make long, dense lines harder to read and suggest a narrowing conversion that is not there. I want them gone, with no change in behaviour.

Right now every lookup from a sprite animation frame into `ParticleSheet.SpriteSectionList` wraps `SpriteSectionIndex` in an `(int)` cast. This happens twice, once in `Initialize` and once in `Draw`. The collision code does the same thing with `Map.Map[X, Y].TileID` and its four neighbour variants (`Y - 1`, `Y + 1`, `X - 1`, `X + 1`) when it reads `Solidity` from `TS.TileList`. `TileID` is compared against `ushort.MaxValue` just before each lookup, so it is almost certainly a `ushort`. C# already converts a `ushort` to `int` implicitly when it is used as an index. The cast is noise, and to a reader it looks as though a conversion matters here when it does not.

The fix is to drop the cast and let the implicit conversion do the work. I could instead add a helper, such as a method that takes a tile ID and returns its solidity, and hide the indexing there. That would be a larger refactor than this cleanup calls for, and it would change the shape of the collision loop. The goal here is readability with the same semantics, so removing the cast in place is the smallest honest change.

The one point I need to check is the declared type of `SpriteSectionIndex`. If it is `int`, `short`, `ushort` or `byte`, the cast can go with no effect. If it turns out to be `uint`, `long` or some other type with no implicit conversion to `int`, then removing the cast breaks the build, and that site has to keep its cast. The same check applies to the indexers of `SpriteSectionList` and `TileList`. Whether they are arrays or `List<T>`, both accept an index that converts implicitly to `int`, but I should confirm their declarations rather than assume.

For edge cases, the sentinel handling does not change. Each tile lookup is still guarded first by the `TileID == ushort.MaxValue` skip, or by the `!= ushort.MaxValue` checks on the neighbour tiles. The bounds checks on `Y - 1 >= 0`, `Y + 1 < Map.Height`, `X - 1 >= 0` and `X + 1 < Map.Width` also stay where they are. An out-of-range ID would fail the same way with or without the cast, because widening a `ushort` never changes its value. The particle lookups still read frame index 0 of the animation at `ParticleAnimationIndex`, exactly as before. Nothing outside this file should need to change, since no signatures or types move.

A test should confirm that the behaviour is identical. A particle built from a known sheet should get the same quad bounds in `Initialize` and draw with the same `SourceRect` and origin. A small map mixing solid tiles, non-solid tiles and empty (`ushort.MaxValue`) tiles should produce the same solidity decisions for a tile and each of its four neighbours, including tiles on the map edges. If this compiles cleanly and those results match, the cleanup is done.